The example host builds a kernel with a system device and a drive device and answers typed commands. It has no parameter model, though. Nothing loads the drive's parameters or the environment data, so there is nothing to inspect or change, and commands that expect parameters only ever get plain strings. The example should load both parameter models from the data shipped next to the executable and attach them to the two devices. Users want to read and change attribute values with "get <path>" and "set <path> <value>". A parameter path typed as a command argument, or several joined by commas, should reach the service as the actual parameter objects.

Right now the constructor creates the kernel, the SystemDeviceBrick and the DeviceBrick, registers both devices with the ElementsProvider, and then registers services. The command handler splits the input into words, returns an empty string for blank input, and otherwise looks up words[0] as a synchronous service on Device. ToArgument hands every word back unchanged. No parameters manager exists, so services that expect an IParameter or a list of them cannot be driven from the prompt, and nobody can look at attribute values.

I'll create two managers. One is a Ps2ParametersManagerBrick for the drive, whose id is the domain id followed by the device module's parameter model path. The other is a plain ParametersManagerBrick for the system device's extra data. I register each with Kernel.ElementsProvider under its PMId so that other bricks can find it the usual way. Then I fill them with ParametersModelLoader from files in a Data folder under AppContext.BaseDirectory, and attach them through Device.ParametersManager and SystemDevice.ExtraDataParametersManager. All of this has to happen before RegisterServices, because services may expect the managers to already be in place. Keeping the two managers in one private sequence lets registration and lookup iterate the same sequence rather than repeating code per manager. GetElement asks each manager in turn and returns the first non-null hit, so a path resolves no matter which model owns it.

For get and set, I handle them before the service lookup. A service that happens to be called "get" would be hidden by this, and I accept that. The Attribute helper turns a missing or non-attribute path into an ArgumentException that says "no attribute at" plus the path, instead of a null dereference. Set joins the words after the path with spaces so that values can contain spaces, calls ChangeFrom with the host as the origin, and echoes the value back with AsString. A get or set typed with no path would index past words[1]. That probably ends in an exception, and I still need to check whether the caller catches exceptions at all.

ToArgument splits the word on commas and resolves each piece. It converts only when every piece resolves to an IParameter, which I check by comparing the count with the number of pieces. That keeps ordinary strings, and strings with a stray comma, as plain strings rather than dropping elements without a word. A single path yields the IParameter itself. Anything with a comma yields a List<IParameter>, even one with a trailing-empty form that happens to resolve. I rely on OfType to skip the null from an unmatched path.

Other things need to change alongside this. The DeviceParameters.txt and Environment.txt files must be copied into a Data folder in the output. The project also needs references to the ParametersManager and Ps2ParametersManager assemblies, and I still need to check the using lines for IEnumerable and List. Tests should pin down the following. Get returns a value that was loaded. Set changes it and echoes the new value. An unknown path in get or set raises the argument error. One parameter path arrives at a service as an IParameter, two comma-joined paths arrive as a list, and a partly unresolvable list stays a string.